The barcode scanning page can handle a single scan more than once. ZXing fires the result callback repeatedly while it keeps analyzing, so the same barcode gets processed several times. Only the first result per visit to the page should be acted on, and scanning should work again whenever the page reappears.

Right now Zxing_OnScanResult takes result.Text and marshals the work onto the main thread with Device.BeginInvokeOnMainThread. The callback comes from the scanner's analysis thread, and IsAnalyzing is still true when the first result arrives. So a second or third result can be raised before the main-thread code runs and stops analysis or leaves the page. Every one of those results gets queued and handled. A plain bool check would be racy because the callbacks can overlap across threads.

I'll add an int field, _resultHandled. The callback swaps it to 1 with Interlocked.Exchange and returns early if the old value was already 1, so exactly one caller gets through. OnAppearing puts it back to 0 next to setting scanView.IsAnalyzing to true, so scanning works again after the user returns to the page. This needs System.Threading. A test should fire several results close together and check the handler runs once, then simulate the page appearing again and check that the next scan is processed.